When the server sends more than one offline reward at once, for example two gifts kept while the player was away, only one can be seen and claimed. Each new SM_OFFLINE_REWARD replaces what the popup shows, so earlier rewards are never claimed. Each reward should appear in turn, and claiming one should bring up the next, so every reward reaches the player.

Today the handler for SM_OFFLINE_REWARD checks whether the popup is already showing that reward's id, and if not it calls Show on the popup controller straight away. When a second reward arrives while the first is still open, it takes over the popup. ClaimOfflineReward only sends CM_CLAIM_OFFLINE_REWARD for the id it gets and does nothing else, so the first reward is probably never claimed. I want the service to own the order: a queue of pending rewards. On arrival I enqueue the reward, and I show it only when it is the only one waiting. On claim I send the packet, dequeue, and show the new head if there is one. That keeps the popup controller unchanged and avoids teaching it to stack rewards.

The existing IsShowingReward check stays, so the same id is not queued while it is on screen. A duplicate of a reward that is still waiting behind the visible one is not caught, though. Dequeue assumes every claim matches the head of the queue, which should hold when claims only come from the popup. I still need to check for any other caller. A test should send ids 77 and 78, expect them shown one after the other, click claim on each, then assert that the claims went out in that order and that the popup is closed at the end.